Ground checks misbehave in two ways. The foot raycast length on slopes comes out wrong, so floors at the allowed maximum angle aren't detected reliably. And for shift enemies the "back foot" is the front foot for either facing. Both should be correct for every direction.

The raycast distance is meant to be the hypotenuse of the triangle formed by the foot radius and the maximum floor angle, using footRadius / Mathf.Cos(kMaxDiagonalAngle). Mathf.Cos takes radians, and the constant is probably in degrees. So the cosine is of an unrelated angle and can be tiny or negative, which gives a huge or negative ray length. I convert with Mathf.Deg2Rad at the call and keep the constant's value, since other code may read it as degrees. I still need to check that this is its only trigonometric use. A test should pin _raycastDistance to radius divided by the cosine of the angle in degrees.

GetBackFootInfo picks the last entry for non-shift characters and, for shift enemies, picks by direction. The current LEFT→last mapping is inverted: the feet are probably sorted by x via CompareFootCollisionInfos, so facing right the back foot is the last one. I swap the condition to RIGHT. Non-shift characters keep the last index. I should check that the front-foot logic behind IsFrontFootBlocked picks the opposite end. Tests should cover a shift enemy facing each way.